The image-processing configuration factory no longer builds. Its switch statements still refer to enum members under names the image enhancement and processor type enums probably no longer define: AutoCrop, ContrastBrightness, ConvertToImageFile, BatchSplitDocumentLevel, ConvertToMultiPageTiffPerPage and BurstDocumentsToSinglePages. The factory should use the current member names so the project compiles again. Each processor and enhancement type must still produce the same configuration object, with the same parsing of ProcessConfig, Flags and ExtraInfo as before. This matters because nothing that depends on this code can build or ship until it compiles.

The factory maps an ImageEnhancementType or a DBImageProcessorType to a configuration object. The enhancement branch builds AutoCropBordersConfiguration with MarginInPixels parsed from ProcessConfig through Convert.ToDouble under the invariant culture. It also splits "contrast,brightness" for the contrast case. The processor branch builds ConvertToImageConfiguration from ConvertToImageFlags bits, a BatchSplitterConfiguration that compares Flags as a whole value, and parameterless configurations for the per-page TIFF and burst cases. The trouble is only in the case labels. Six of them name members that probably no longer exist on the enums, so the file fails to compile. The matching definitions now seem to be AutoCropBorders, AdjustContrast, ConvertToImage, BatchSplitter, ConvertToTiffPerPage and BurstToSinglePages.

I plan to change only the case labels to the current member names and leave every case body as it is. The configuration class names already fit the new enum names (AutoCropBordersConfiguration, BatchSplitterConfiguration, ConvertToTiffPerPageConfiguration), which supports this mapping. I could add aliases to the enums or put the old names back there. That would leave two names for each value and undo a rename someone chose on purpose, so updating the single consumer is the cleaner fix.

Before I rely on that, I need to check the enum definitions. The renamed members should keep their underlying integer values, because DBImageProcessorType is probably stored in a database. If the values moved, stored rows would resolve to the wrong case or fall through to default. I also need to confirm that no old name remains elsewhere, for example in serialization, in string-based enum parsing, or in UI text, although the build should catch any compiled reference. The odd existing behaviour stays as it is: a missing brightness value throws IndexOutOfRangeException, and Flags values other than 0 or 1 are rejected.

A test should cover every renamed member. Each should return the expected configuration type, for example AutoCropBorders with ProcessConfig "5" giving MarginInPixels 5, and AdjustContrast parsing both values. If the numeric values are persisted, the test should also pin them down so that a later reorder of the enums cannot silently change the mapping.